The powerline duplicate check in the view's validation code keeps the repository's results in a local named `list`. That name says nothing about what the collection holds, and the same name appears in three separate lookups in the same block. This matches other vague local names across the view layer, such as `myBind`, `visibil`, `newFrom`, `c` and `i`. Please rename the local so it describes its contents: powerlines that might clash with the one being saved. Behaviour must not change at all. The aim is only to make the validation logic easier to read and maintain.

The validation method calls `powerlineRepository.VerifyIfPowerlineExists` with both devices' ids, terminals and circuit names. It stores the result in `list`, then sets `existPowerline` from `list.Count > 0`. When that is true, it first runs `list.Find` for a powerline whose two ends match the requested terminal and circuit pair, in either orientation. If none matches, it runs two more `Find` calls: one for anything already using side A's terminal and circuit, and one for side B's. Those results go into `existPowerlineDic` under `sideA` and `sideB`, and the `sideAIsOtherRegister` comparisons against `powerTransmissionLine.Id` follow. Someone reading the predicates has to keep remembering that `list` means "the powerlines the repository considers possibly conflicting". A name like `matchingPowerlines` states that directly.

I'm limiting this to a local rename and leaving `existPowerline`, `exists` and `existPowerlineDic` alone. Those names already describe their role, and changing them would make this edit bigger without much gain. I'm also not touching the repository method's signature or name. That would spread into other callers and goes beyond a readability cleanup. Every use of the variable has to change together: the declaration, the `Count` check, and all three `Find` calls. Missing one would break the build because `list` would no longer exist, so the compiler catches any slip. No lambda in this block has a parameter or other local called `matchingPowerlines`, so nothing is shadowed. In the same cleanup I'm giving the other view files clearer locals: `binding` in the pie chart handler, `visible` in the visibility converter, and `warningView`, `contact` and `installation` in the warning list.

Since this is purely cosmetic, there is no new behaviour for a test to check. Any existing tests of the powerline validation should pass unchanged. That means no match, an exact match in either orientation, and a match on only side A or only side B. Those cases are worth running again to confirm nothing changed.